The test host cannot yet run a full play session in which the gamepad and keyboard switch back and forth, or one that exits and then restarts on the same save. After one test's reset, the universal input behaviour is gone and input-change handlers from earlier tests are still attached. Tests that simulate a second start also have to patch the save folder by hand after resetting. Resets should give clean input state each time and should be able to keep an existing save folder.

Reset now clears static fields on the window types, calls EngineLoop.Reset, and nulls the gamer and scene-load events. It then always points persistentDataPath at a new temp folder. UniversalInput creates its behaviour once, in its static constructor, so after the first reset destroys the scene objects, later tests have no object polling input. Nothing switches devices, and the gamepad cursor never turns on. GlobalSequenceController is going to subscribe to UniversalInput.onInputChanged, so each test's start would add another handler on top of the ones already there. In Reset I'll rerun UniversalInput's class constructor through RuntimeHelpers.RunClassConstructor. The runtime probably skips this if the constructor has already run, so I'll also create a UniversalInputBehaviour GameObject whenever none is found. I'll clear onInputChanged along with the other events.

For restarts, Reset takes an optional save path and uses it in place of the new temp folder, and Directory.CreateDirectory still runs either way. The Gamer application-path field is set again from that folder, so the next start reads the earlier run's files. That is cleaner than the settings test setting persistentDataPath after Reset returns, because by then Gamer has cached the wrong path. The tests should cover two things. Pressing a gamepad button reports GAMEPAD once and activates the cursor, then pressing a keyboard key reports KEYBOARD. Exiting from the church pause window and then resetting with the same folder continues the same gamer.